When a client is imported from the CSV tax catalog, every line with a client first name is taken as a married couple, and the spouse always gets the client's own first name. The spouse's name should come from the spouse's own column, and a line should count as a couple only when a spouse is actually present. Without this, single clients become couples and spouses get the wrong names.

Today the address record in CsvImpCatalog decides Ehepaar from whether column 7 is used. Column 7 is the client's first name, so nearly every line counts as a couple. CoVorname also reads column 7, which means Vorname and CoVorname return the same value, and the doc comment even records this. The layout is plain from the neighbouring properties. GenderP2 reads column 8 and CoName reads column 5, so the spouse's first name belongs in column 9. I point both Ehepaar and CoVorname at Fld[9]. I could instead infer the couple from column 5 or column 8, but a used spouse first name is the most direct signal. ZweiNamen already covers the separate-surname case on column 5, so it stays as it is. The doc comment needs to lose its description of the bug.

For a test, I build AdrRecord through reflection from a single line. A client with columns 5, 8 and 9 empty must not count as a couple and keeps "Hans". A line with Meier in column 5, F in column 8 and Anna in column 9 must be a couple: Vorname "Hans", CoVorname "Anna", CoName "Meier".